In the individual call set, two calls can be given the same nonzero unit ID and nothing flags it, unlike aliases, where AliasList rejects a duplicate. The set should also answer NameHolder messages the way the other set view models do, so naming stays in step.

Right now this set view model handles IndividualCall messages but has nothing that answers a call's unit ID check. A call can send a ValidateSubGroupOfMGEventArgs carrying its UnitId, and nothing sets Valid on it, so a duplicate ID goes through. I want to answer it the same way AliasList does for aliases. The handler starts from Valid = true and walks _individualCalls, skipping the sender. Any other call with the same UnitId makes the ID invalid, except when that ID is 0, which counts as unset. A null collection leaves the result valid. I am keeping the simple scan instead of an ID index, because the set is small and the scan matches AliasList.

The trunk set, the P25 group set and the set that handles IdenElementViewModel messages all gain an identical Handle(NameHolder) that swaps in the message when it equals _nameHolder, and I am adding the same one here. I still need to check that the class declares IHandle<NameHolder>, that each call's validation event is actually hooked to IsUnitIdPresent, and which member the existing [YamlSerialize(Never)] attribute should sit on. A test should cover several cases: a duplicate nonzero ID is invalid, the sender alone is valid, zero is always valid, and a null call list gives a valid result.